The UI test helper can answer message boxes but cannot answer open or save file dialogs, so tests cannot drive export or import buttons end to end. Tests need to fill in a path, and optionally a file type, and confirm the dialog automatically.

The Ui helper queues answers as pairs of a form predicate and an action, and today it only knows how to answer message boxes. The new 入金 list tests click btnエクスポート, which raises a save dialog after a No to a message box. So I need another queued answer that recognizes the common file dialog. I match on the form type's full name containing "CommonDialog" and do not hook Win32 dialogs, since the existing mechanism already sees managed forms.

Inside that form I take the plain ComboBox controls, ignoring subclasses. The DropDownList one is the file type selector, and I set it from a 1-based filterIndex, matching FileDialog.FilterIndex, only when filterIndex is above zero. The editable one takes the path. Then I click the button labelled "Save" or "Open". Button text is English-only, which probably needs a look if labels are localized. A test should show that a file really lands at the given path.